On a desktop, pressing the number keys does not select fleets the way the fleet tabs promise. The enum INPUT_TYPE gives NUM_0..NUM_9 as fixed negative numbers that have nothing to do with the keyboard's KeyCodes. A real press of the 2 key therefore never reaches SelectFleetTab with LastNumKey 2. Pressing 1 or 2 should select the first or second fleet through its tab, as the tab comments say.

Today the test only calls RootView.Inst.SelectFleetTab(2) directly, so it proves the view logic but not the path from a real key. NUM_0..NUM_9 sit at -77..-68, just after NUM_PAD, and the key maps ask for OneOff(NUM_PAD). The key list, however, probably holds a key's one-off press as InputMap.OneOff of its KeyCode. Nothing ties the Alpha keys to those hand-picked numbers, so the press likely never resolves to a number key. I am tying each NUM_n to its KeyCode (Alpha_n minus 10000) so the value the key list holds for a one-off press matches the enum. The other option is a lookup table inside InputManager, but that would add a second mapping that can drift. I need to check that the offset really matches what InputMap.OneOff produces and that no other INPUT_TYPE value collides with it.

The test should drive the real input. It populates the desktop scheme with GameInputMap.PopulateDesktopSchemeHere, presses Alpha2 through InputSimulator, runs a couple of frames, and releases the key. It then asserts that InputManager's LastNumKey is 2 and that fleet "201" is selected with its tab open. The earlier direct calls for 0 and 1 stay as they are.